The retention receipt builder still refers to constants through a `Common.Batch.Constantes` alias and imports a logging namespace it no longer needs. Across the library these constants now sit in one shared place. This file should resolve them the same way, so it keeps compiling and stays consistent.

Right now `Retention` reaches the schema enum through `Batch.Constantes.ESQUEMAS.COMPROBANTE_RETENCION` in its constructor, passing it to `SvcCampoSUNAT.GetEsquemaFromDB`. The file also declares a `Constantes = Common.Batch.Constantes` alias and imports `Common.Support.Log`. The project is moving all shared constants into a single static `Constantes` class directly under the `Common` namespace. Other files are switching to `using Common;` or `using static Common.Constantes;`, and `LogTracking` now lives in `Common.Support`. That leaves the old alias pointing at a type that is probably gone. `Common.Support.Log` is probably gone or empty too.

Since `Retention` sits in `Common.Entities.UBL`, the name `Constantes` resolves to `Common.Constantes` through the enclosing namespace without any using. So I drop the alias and the log import and write `Constantes.ESQUEMAS.COMPROBANTE_RETENCION`. That is simpler than a static import, and the call site stays readable. I still need to check that nothing closer in `Common.Entities.UBL` or `Common.Entities` declares its own `Constantes` that would shadow it. A different type of that name used to be imported statically elsewhere in this namespace. The schema lookup should behave as before as long as the enum member is unchanged. A build plus constructing a `Retention` and checking its `Campos` come back for the retention schema covers it.